The multi-column drop-down combo box has several faults. Column separator lines are drawn at each column's own width measured from zero, so beyond the first column they pile up in the wrong places. When the control returns early in DropDownList mode or when DataCheck is off, subscribers to KeyDown and Validating never hear about it. Typing Japanese text that contains a square bracket breaks the lookup. The grid lines need to follow the columns, the events need to fire normally, and bracketed input needs to match literally.

In the owner-draw routine, each separator's x position comes from measuring a string of zeros sized by lstColWidths[intCol]. That value is then assigned to xPos directly, with no running total. The result is right only if every width entry is already an absolute offset from the left edge. Since the entries are per-column widths, I'll have xPos accumulate with += so each line sits after the one before it. I'm not adding Bounds.X. xPos still has no offset, and I should check where it is first set before the loop. A test should draw three or more columns and confirm the separators are evenly spread, not stacked.

OnKeyDown and OnValidating return early for DropDownList, and OnValidating also returns when blnDataCheck is false. Neither path calls the base method, so KeyDown and Validating handlers attached by forms are silently skipped. I'll call base.OnKeyDown / base.OnValidating just before those returns. I'm not changing the search-then-cancel flow that comes after. The remaining paths in both methods still need a look to see whether they reach base at all. A test should subscribe to both events in DropDownList mode and with DataCheck off, and check that they fire.

The Japanese branch of SearchListItem builds a DataTable.Select LIKE pattern by concatenating strFilterWord as-is. In that syntax '[' and ']' are special, so a bracket in the input either errors or mismatches. I'll wrap each bracket in its own brackets. A single quote in the input would still break the expression, and so might a literal '*' or '%'. I'll note that but leave it for now. A test should search for a display name containing '[' or ']' and expect a match.